The jump poker feature and the buy-in slider are hard to read and review because many locals carry meaningless names such as num, num2, num3, flag, instance2, playerBySeat2 and pokerSession2. To follow the stake-selection logic, you have to track which number is the affordable cap and which is a stake's buy-in or small blind. Comments even refer to these placeholder names. I want every such local to have a name that says what it holds, with behaviour, log text and results unchanged. That makes future fixes to buy-in selection safer.

In the jump poker feature, LoadPreferences reads the local-storage wrapper into instance and the lobby config into instance2, so the two are easy to mix up. The method that rebuilds jumpTableList works with four opaque locals. num is the affordable cap: it starts at defaultJumpMinimumBuyIn and is replaced by totalChips times defaultJumpPlayerChipsMaxBuyInRatio when user data is available. num2 and num3 hold the current stake's buyIn and smBlind. flag records whether minBuyIn matched any stake. The comments already explain the logic in terms of "cap", "buy-in" and "small blind", and one comment names num2 and num3 outright. The names are the main obstacle to reading the code.

I plan to rename these locals to lobbyConfig, affordableCap, stakeBuyIn, stakeSmallBlind and foundMinBuyIn. I will also rewrite the comment about the empty-list fallback so it names stakeBuyIn and stakeSmallBlind. Otherwise that comment would point at variables that no longer exist. The achievement loop after a hand has the same problem: it gets playerBySeat, instance and achievement without the trailing 2. The session-change handler gets oldPokerSession and newPokerSession, matching its oldSession and newSession parameters. The buy-in slider gets the same treatment in its own methods: range, totalChips, chipsFraction and buyInAmount.

I am deliberately keeping this to renames. The code suggests other cleanups. The list method fetches ScriptableObjectSingleton<LobbyConfig>.instance several times and could cache it once, as LoadPreferences does. The isUsingDefaultValues dance around the smallBlind setter could also be restructured. Mixing those in would turn a review of names into a review of behaviour. I also leave the log strings alone. The error text still says "updateMinimumBuyIn" and the warning says "UpdateJumpTableList", even though that is a little inconsistent.

The real risk here is C# scoping, not logic. Dropping the 2 suffix means instance, playerBySeat and achievement are new names in the achievement-reporting method. If that method, or an enclosing block, already declares a local called instance or playerBySeat, the compiler will reject the shadowing. Such a conflict is probably why the suffixes appeared in the first place, so I need to check the whole method body before committing to those names. In the slider, the two uses of num1 sit in separate methods, so range and buyInAmount cannot collide. In the list loop I have to keep one behaviour intact: stakeBuyIn and stakeSmallBlind are declared before the loop and seeded from config. An empty stake list must still fall back to the defaults, and a missing match must still fall back to the last entry.

Nothing outside these files should need to change, because only locals are renamed and no fields, parameters or public members are touched. Other files in the same sweep may still reference the same config values. A quick search for leftover numbered locals in the jump poker namespace is worthwhile to make sure nothing is half done.

Tests should pin behaviour, not names. For the stake list, one case uses a cap of 2000 and buy-ins of 500, 1000 and 2500 while on defaults, and should settle on 1000 in any list order. An empty list should reset to the config defaults with isUsingDefaultValues true. A list that lacks the saved minBuyIn should log the warning and take the last entry. For the slider, min 200, max 2000 and big blind 20 should give 91 steps, and a slider value of 1 should report 2000. If these still pass, the rename preserved behaviour.